The hand-maintained serializer code in BSSerializer is harder to read than it needs to be. Each branch of the Read methods creates a temporary local for the new message object, casts it to object to register it with the reader, and then copies it into the instance variable. Field values also pass through one-use locals before being assigned. The same noise shows up as casts to IExtensible and object in the extension-data and enum-exception calls. I want this cleaned up so the code is shorter and easier to review. Nothing about reading or writing behaviour should change.

For AckTime, the Read method loops over field headers and switches on the field number. In every case, including the default branch and the fallback after the loop for an empty message, it checks `instance == (object) null`. If that is true it builds a numbered temporary (`newinst`, `newinst2` and so on), passes it to `ProtoReader.NoteObject` as an object, and only then assigns it to `instance`. Fields 2 through 4 read into a local such as `clientTime` or `timezoneOffset` and then store that local. Unknown fields go to `AppendExtensionData` through an explicit `(ProtoBuf.IExtensible)` cast. None of this indirection adds meaning. It just makes six near-identical blocks look more different than they are.

My plan is to assign the new object straight to `instance` and then call `NoteObject(instance, source)`. The order that matters is kept: the object is still registered with the reader before any field value is stored on it, as the existing comment requires. Setting `instance` a line earlier has no visible effect, because nothing between the assignment and the registration reads it. I'll drop the object casts on the null checks and on `NoteObject`, since the argument converts implicitly. I'll also drop the `IExtensible` cast on `AppendExtensionData`, which relies on AckTime implementing that interface; the compiler will confirm that. For the simple int64 and int32 fields I'll assign the reader call directly. I'll leave field 1 alone apart from the creation block, because its code value is validated and throws on values outside the accepted set, and that logic should stay readable as it is.

I could pull the repeated lazy-creation block into a helper, or hoist it above the switch the way the AckSignUp reader already does. That would change the structure of every message reader, and the point here is a mechanical cleanup that reviewers can check line by line. So I'll keep the per-case shape.

The same cleanup applies across the other readers and writers in the partial class. In AckSignUp and HeroInfo the temporaries and casts go. In ActiveSkillInfo the writer's `val00`-style locals and the reader's `newLateral` locals are folded into direct calls, which keeps every field written in the same order with the same headers. The enum writers lose the `(object)` cast on `ThrowEnumException`. I should look at the remaining generated readers for the same pattern so the style stays consistent.

Tests should round-trip AckTime with all four fields set and check that the values match. They should check that an empty message still returns a non-null object, and that an unknown field number is kept and written back. They should also check that an out-of-range code still throws, and that a caller-supplied instance is filled in place rather than replaced.